The J12 test for the game canvas's price dialog does two jobs. It checks that PricedUI charges a price and refuses a diamond price the player can't pay. It also builds a SelectPricedUI by hand and checks its coin and diamond choices. That second part repeats what the character-creation colour purchase already exercises, and it wires private fields by name to imitate the prefab, so it breaks whenever the prefab's layout changes. I want J12 to cover only PricedUI, with its comment pointing to where SelectPricedUI is tested, so the test stays focused and easy to maintain.

Today the J12 test runs PricedUI first. It refuses the diamond price, and after AddCoin 1000 it charges coin and leaves 800 coin. Then it builds a "BuyColorConfirmUI" SelectPricedUI through the NewPrefab helper. It sets price_button_coin_, the two NumberText fields and the PriceLabelDef colour labels (COM and COM_DIA) through Set, and hooks the four success and failure events into a string. It toggles the object active to refresh the coin button. It asserts that coin succeeds and diamond fails, then spends 600 coin and asserts that the coin button greys out and the coin choice fails. It ends by checking 200 coin and 2 diamonds. All of this re-describes the prefab in test code. The colour purchase in CharaCreateTests probably already drives SelectPricedUI through its real use, so this copy adds upkeep without adding coverage. I still need to confirm that test checks both the greyed, unaffordable coin choice and the failing diamond choice before I drop them here.

I'll remove the SelectPricedUI block rather than move it into a shared helper, because keeping a second hand-wired copy is exactly the cost I want to avoid. NewPrefab is a private static in this class that only this block uses, so it goes too. I'll reword the J12 comment to point readers to the colour purchase in CharaCreateTests.

After the cut, the test's final state changes. The coin balance stays at the 800 already asserted after ComputePrice, so the 200-coin check has to go. The 2-diamond check stays as the closing assertion, confirming that the refused diamond price charged nothing. The test should still pin that PricedUI charges an affordable coin price exactly and leaves diamonds untouched when it refuses a price the player can't pay.